While an AI reply is still streaming in the chat, pressing Enter in the message box cancels the reply and cuts it off partway. Enter should do nothing to a running reply: the reply keeps streaming until it finishes or the user clicks Stop. Users press Enter by habit while they read or type their next message, so losing the answer they were waiting for is a real annoyance.

The KeyDown handler in ChatView calls vm.SendCommand.Execute(null) on Enter whenever the DataContext is a ChatViewModel, and it never checks CanExecute. While a reply runs, SendCommand cannot execute, but calling Execute on it anyway cancels the running reply. That is probably how the generated async command treats a re-entrant call when a cancel command is wired to it. The fix is to guard the call with CanExecute and still mark the event handled, so Enter never inserts a newline or reaches anything else. I could instead change how the command handles re-entry. That would also change what Stop does through SendCancelCommand, and Stop has to keep cancelling, so the guard in the view is the narrower change.

The existing test only checks that Stop keeps the partial text. I'm extending it so it builds a real ChatView inside a shown Window and binds it to the view model. The test finds the TextBox named InputBox and raises a KeyDown with Key.Enter once some assistant content has arrived. It records the assistant message length at that moment, then waits until the length has grown by more than 20 characters, which shows streaming went on past the key press. After that it asserts IsBusy is still true, then runs SendCancelCommand and awaits the send, so the Stop behaviour stays covered in the same test. The test needs Avalonia.Controls, Avalonia.Input and the Views namespace imported.